Single-player tests can leak input state into the next test. Touches left on the screen by one test are never released, so the on-screen sticks' shared state stays active into the next launch. Separately, the walk-up-to-bot helper can route the player into the cover wall and time out. Tests should start clean and reach the bot reliably.

Right now Dispose only calls Input.ResetInputAxes and TestHost.AssertNoExceptions. That clears key and axis state but does nothing about touches a test left down. The sticks keep shared state, so a finger still pressed probably holds a stick engaged into the next test. I'll add a TestHost.LiftFingers helper and call it from Dispose here and in LevelPropsTests. It ends every live touch by resending it with phase Ended and its same fingerId and position. Then it runs one Host.Frame so the sticks see the release, and only after that resets the axes. Putting this in one shared helper keeps the suites from drifting apart.

WalkUpToBot aims at a point 2.5 units behind the bot along Vector3.back. That side can put the cover wall in the path. I'll aim instead along the line from the origin to the bot, 2.5 units short of it. This assumes the bot sits in a corner away from a central origin. A bot at the origin would make that division blow up, so that case still needs a look. The longer route gets 15 seconds instead of 10. A test should check that the player arrives within 0.5 units without timing out.